When `ProdEdit import` hits a PNG that is not 120x120, it exits with an error, but I_ITEM.RES and P_ITEM.RES may already have been partly overwritten. A rejected import should leave both databases exactly as they were, so that one bad image cannot corrupt them.

Today the import opens the image database and the palette database with FileMode.Open and ReadWrite, and wraps each in a BinaryWriter. It writes the file count, then writes each PNG's data in turn. When a later file fails validation, for example the 120x120 size check, the earlier writes have already landed on disk, and the databases are left half-rewritten. My fix is to point both BinaryWriters at MemoryStreams and build the whole output in memory. Only after the loop over every file has finished do I open the real files and copy each buffer in with WriteTo. I am not going to validate everything in a separate first pass, because that would mean decoding each PNG twice.

The test should snapshot both RES files before a failing import. It should assert the exit code of 2, the size message, and that both files are byte-identical afterwards. One thing still needs a look: FileMode.Open does not truncate the file. If the new content is shorter than the old, the old tail stays behind, just as it does today.